The test program does not yet cover the settings and plug-in features. Nothing checks that the settings dialog (which now has a browse button next to the download directory) saves a changed directory and shows the Speedreport plug-in's own tab. Nothing checks that resetting settings writes defaults, that a plug-in marked disabled is skipped, that a pending ".new" plug-in DLL replaces the old one, that the Speedreport settings survive a save and reload, or that the Speedreport report appears after a finished download. These paths break silently, so each needs a regression test.

Today `AnswerDialogs` runs on a timer and treats every open form other than `_form` the same way. It writes `_text` into every TextBox, checks any RadioButton whose text equals `_text`, and only then looks for a Button whose text is exactly `_button`. If no such button exists, it skips the form, but the text boxes have already been overwritten. For the settings test that is a real problem. I need a helper that answers the confirmation that probably follows "Speichern" while the settings form is still open. The settings form has no "OK" button, so the current helper would blank its download directory box before giving up. The fix is to look up the button first and leave a form alone unless it carries one of the wanted buttons.

Two more limits come from the new tests. Resetting settings probably asks for confirmation and then reports the result, and those dialogs may use different button texts. So I let `_button` hold several texts separated by "|" and click the first button that matches any of them. The Speedreport report probably shows its body in a RichTextBox rather than in the title. So besides the dialog title, `_titles` also collects the text of every RichTextBox. Then `RunDownload`'s returned list can be checked for "Speedreport" and for a line with "Dateninfo: Test" and "heruntergeladen".

The settings dialog cannot be driven by `AnswerDialogs`, because I need to read its tab pages, find the TextBox holding the current `DownloadDirectory`, replace it, and click "Speichern". I add a small one-shot helper that waits for the first visible form other than `_form`, stops its timer, then runs an action on it. Stopping the timer before the action matters, because clicking "Speichern" may open another modal dialog, and the helper must not fire again on that one. It runs together with an `AnswerDialogs("", "OK")` that closes any follow-up. The test then checks that the tab list contains "Speedreport Einstellungen", reloads settings and compares the directory.

For the reset test I set `MaxRetry` to 42, save, trigger the reset menu item while answering "Yes|OK", reload, and compare with a fresh `Settings()`. That pins down that defaults are actually written, not just held in memory.

The plug-in loading test covers two paths. In the first, a copy of the Speedreport DLL goes into a scratch folder next to a ".disabled" marker, and a fresh `PluginConnector` loading that folder must end up with no plug-ins. In the second, a ".new" copy and a ".delete" marker are placed beside the real DLL. The cached `_plugin_connector` in `PluginHelper` is cleared by reflection so the next `GetPluginConnectorInstance` rescans. Afterwards exactly one plug-in must be loaded, both marker files must be gone, and the DLL must still exist. I should still confirm that clearing the static field has no side effects for later tests.

For the Speedreport settings I work on the controls of `GetSettingsTab` by name. I tick `chk_show_speedreport`, set `txt_speed_var_username` to "Tester", call `SaveSettings`, blank the box, and call `Load`. The box must show "Tester" again, and settings_speedreportplugin.xml beside the main settings file must contain it. The finished-session test reuses the existing server helpers with a single file and relies on the extended text collection.